Cooldowns run down at the wrong speed because the periodic check subtracts only one frame's time rather than the time since the last check. Also, comparing equipment for a build other than the active one shows the active build's stats. Both need to reflect actual elapsed time and the requested build.

The cooldown loop over m_CDSet takes each cd.time and subtracts Time.deltaTime. That block seems to run only when the m_CheckCdInterval timer fires, not every frame, so subtracting one frame's delta makes cooldowns last far longer than intended. I will subtract 1.0f - m_CheckCdInterval instead. That is right if m_CheckCdInterval counts down from a one-second period, so it still needs a look at how that field is set and reset. Adding up deltaTime in another field would also work, but the interval timer already holds the elapsed time. A test should check that a cooldown ends after about its stated length and that `t <= 0` still puts it into CheckedCDs.

In the equipment comparison, buildId falls back to m_ActiveEquipBuildNum. But GetEquipBuildPropertyAddNakedProperty is then called with m_ActiveEquipBuildNum, not buildId, so an explicit build is ignored for the base stats. Passing buildId fixes that and keeps the fallback. A test should compare a non-active build and check that the base properties come from that build.